The IFC entity helpers have picked up small amounts of noise that make them harder to read. Some casts only restate a type the value already has. Some locals are named vaguely, like `res` or `tempElement`. Some exist only to be returned on the next line. I want these helpers tidied so their intent is obvious. Behaviour and generated IFC output must stay exactly the same.

In the material association getter, the IFC4 branch assigns `RelatingMaterial` through an explicit cast to `IIfcMaterialSelect`. The Ifc2x3 branch needs its cast, because there the concrete select type differs. The IFC4 property should accept the `material` value directly, so I drop that cast. The same pattern appears elsewhere, for example the `IIfcAxis2Placement` casts on circle and ellipse positions and an `IIfcDoorType` cast on a `CreateNewElement` result that is already typed. I want to check each parameter's declared type so that no removed cast was actually choosing an overload or doing a conversion.

In the styled-item code, `res` holds the representation item's existing styled item. If its first style differs from `surfaceStyle`, the item gets copied. I rename it `existingStyledItem` and leave the condition exactly as it is. Elsewhere I rename `tempElement` to names like `accessoryType` and `memberType`, and return `CreateNewElement` directly where a local existed only to be returned. None of this is functional. The existing tests are enough if the build succeeds and the IFC files written before and after compare equal.